The inventory and the price lookup have no tests for their edge cases. Nothing checks what happens when every slot is full and an item of a new kind arrives, or that an item already held can still stack. Nothing checks that an item with a listed price costs that price, while an unlisted item such as the Gaselier Dam key, or the empty item type, costs 0. Both behaviours should be covered by tests so that later refactors cannot quietly break them.

The item menu is being reworked so that `UseItem` takes the used unit out of `Mystuff` itself, instead of the menu calling `Remove` afterwards. That makes `Inventory` carry more of the game logic, yet its tests only cover stacking up to the 255 cap. I want a case where every slot from 0 to `Inventory.SLOTCOUNTEX` is filled. I fill them through the indexer with one Venom each, not through `Add`, because `Add` would probably merge the Venoms into a single slot and the inventory would never be full. Adding one H_Ration then must leave its count at 0, since a new kind has nowhere to go and is dropped rather than overwriting a slot. Adding one Venom must still succeed and give a count of 2. So `Count` probably reports the stacking slot's quantity rather than a sum over all slots, and that belongs pinned down in the test as well.

For prices, `GetItemUnivCost` is not public, so I reach it through the `Game` harness's `Invoke`. A listed item, H_Ration, must cost 250. An item missing from the price table, `Gaselier_Dam_Key`, and `NoItem` must both return 0 rather than throw or return a stale value.